Parsing a file of GUID entries, or extracting tagged sections from a string, can fail when the input lacks an expected "{" or an expected closing tag at the end. When an expected marker is missing, the parser should stop cleanly and keep what it has read so far. It should not throw.

The GUID loop searches for "{" with IndexOf starting at index_debut. It then uses that result as the start index for the "}" search, without checking it first. If no further "{" exists, index_acroche1 is -1, and the next IndexOf call throws. At the end of each pass, index_debut is set to index_fin. If index_fin is -1, the next pass searches from -1 and fails the same way. The tag-sorting routine has the same problem. It searches for the closing tag starting from index_debut even when no opening tag was found. The check that follows already treats -1 as "not found", so only that search has to be skipped.

I'd rather break out of the loop than add try/catch around the loop. Breaking keeps every entry already added to list_GUID. The color-group parser elsewhere also advances on a "\n" index that may be -1, so it needs the same kind of exit. Tests should cover input with no trailing "{", a last entry with no newline after it, and a string with no opening tag. Each should return the partial results without throwing.